Achievement indices are bare numbers spread across the code. The flag array is sized with a literal 13, every loop over achievements repeats 13, the stat checks compare against 1 to 5, and callers unlock achievements with values like 0, 6, 7, 11 and 12. Nothing ties a number to its meaning, so adding or reordering an achievement means hunting down every literal by hand, and a missed one silently unlocks or skips the wrong medal. I want achievements referred to by name, with the count defined in one place. Existing saved progress and behaviour must stay the same.

Right now `GlobalAchievement` allocates `m_bIsArchieved` as `new bool[13]`. The name-string builder, `UpdateAchievement` and `InitialReport` each loop `i<13`. `CheckArchieved` decides indices 1 through 5 from `GlobalData.m_distance` (1000, 2000, 3000) and `GlobalData.m_totalScore` (50000, 100000), and returns false for anything else. Other indices are only set through `AchievementSuccess`: 0 from the tutorial trigger, 6 and 7 from the boss timer, and 11 and 12 from the upgrade paths in `GlobalStorage`. `UIAchievement.UpdateMedal` and the storage loader that reads `"A" + i` also loop to 13. The meaning of each slot lives only in the reader's head.

I'll introduce an `EArchievement` enum whose members are the achievements in index order, ending with an `EMAX` sentinel. Each literal becomes a cast of a named member, such as `Run1000`, `Score50000`, `Boss10`, `AllUpgraded` or `FullyUpgraded`, and each bound of 13 becomes `(int)EArchievement.EMAX`. I considered sizing the loops from `m_bIsArchieved.Length` instead. That would fix the count but not the scattered meaning of 0, 6, 11 and so on, and the other files would still need a shared source for the bound. Keeping `int` parameters on `CheckArchieved`, `AchievementSuccess` and `IsArchieved` and casting at the call sites keeps the change mechanical. It also leaves the persisted `"A"+i` keys untouched.

The key constraint is that each member's numeric value matches the literal it replaces and that `EMAX` comes out at 13. If it does not, saved flags load into the wrong slots, and `m_ArchieveName`, `m_ArchievementID` and `m_AchivementEgg` fall out of step with `m_bIsArchieved`. Those lists are filled elsewhere, probably in `Init`, and I still need to check that they produce exactly `EMAX` entries. The comments saying the loops assume 13 entries, and the `"A0"` to `"A12"` note in storage, should be revisited so they describe the enum rather than the old number.

A test should pin down three things: `(int)EArchievement.EMAX == 13`, each named member's integer value against its old literal, and `m_bIsArchieved.Length == EMAX`. It should also check that `CheckArchieved` still trips at exactly 1000 distance and 50000 score, since those thresholds are inclusive.